Start sets up only the Google and Flury analytics services. Adjust is not started even though the class already holds its identifier, so the game sends no Adjust attribution or event data. Adjust should start at launch in the same way as the other two services.

Right now Start gets the SignalManager from ServiceLocator and calls Init on googleAnalytics and fluryAnalytics. Each call gets its Android ID and false. The simplest fix is to follow that pattern and add an Init call on SignalManager's adjustAnalytics, passing AdjustID and false. I'm assuming AdjustID is among the identifiers this class holds. I still need to check that SignalManager exposes adjustAnalytics and that its Init takes the same (id, bool) signature. I won't route Adjust through a different startup path, because keeping all three side by side in Start makes the launch order easy to read. The header comment should also list Adjust.

There are a few edge cases. If AdjustID is empty, Init should not throw and break the other services. If the Adjust service isn't registered in SignalManager, Start could fail at the point where Adjust is initialised, which is after Google and Flury. Also, false is passed here as it is for the others, so I need to confirm what that flag means for Adjust. A test should check that all three services have been initialised after launch, each with the right ID. It should also check that the analytics flow in the host test run still works.